When a troop or building has a passive buff id in its parameters, the template declares a local just to add a PassiveBuffEntityComponent. The local is used once, adds noise, and makes these branches harder to scan. Both templates should read cleanly, with identical behaviour.

In TroopTemplate, the branch taken when `parameters` is non-null and `parameters.passiveBuffId` is non-empty creates a `PassiveBuffEntityComponent`, stores it in a local, and immediately passes it to `returnEntity.AddComponent`. The local is never touched again. The neighbouring berserker branch follows the same pattern, but I'm keeping this change to the passive buff branch. BuildingTemplate does the same thing with `tileEntity` under the same parameter check. I'm passing the new instance straight into `AddComponent` in both places so the two templates stay consistent.

This is purely cosmetic. The construction order, the component type and the condition checks are unchanged, and so is the variation fallback path that logs `TROOP_PARAM_INIT`. No extra test is needed beyond confirming that a troop or building with a passive buff id still ends up carrying a `PassiveBuffEntityComponent`. Existing coverage for that probably still needs a look.